In PlayAudio, the two-item list that pairs a tag with its looping audio GameObject sits in a local called m_temp. The name says nothing about what the list holds, so the code is harder to read and maintain. The wanted outcome is a clearer name with identical behavior.

When audio is enabled through M_GameData.getIsAudioOpen(), PlayAudio does the following: it creates a child GameObject under this transform, loads a clip from "Sounds/Audios/" plus Name, and starts it looping. It then builds an ArrayList holding the tag first and the GameObject second, and appends that list to m_tagAudios. Other methods probably look up these entries by tag to stop or remove the sound, and they depend on that order. The local's only job is to be that tag entry, so I'll rename it to m_tagEntry. It's a pure rename: the insertion order, the loop flag and the audio-open guard all stay untouched.

I'm not changing the structure of the entry itself, for example into a typed pair or a dictionary. That would ripple into every reader of m_tagAudios, which still needs a look. A test that only checks the contents of m_tagAudios after a call would pin this down: it should hold one entry, with the tag at index 0 and the GameObject at index 1.